The default erase settings for a new process are poor. They start in incremental mode with the DodS preset, and after the erase they format the drive as RAW. A new user should instead get a plain single pass of zeros with the Dod preset, and the drive's file system should be left alone afterwards.

The default entry in ProcessesRecentSettingsRepository is what a process starts from when nothing has been saved yet. Today it sets Mode to ErasePlanMode.Incremental, Preset to ErasePlanPreset.DodS and FileSystemAfterErase to FileSystemType.RAW. That does not match the pattern fields, which already describe one "00" pass: Pattern, SinglePassPattern and the single PassDescriptors entry. I am changing Mode to SinglePass so it agrees with them. I am changing Preset to Dod so the preset choice starts on the plain variant. I am changing FileSystemAfterErase to None so no format happens unless the user asks for one. I still need to confirm that these enum members exist and where FileSystemType lives. The new using of SelmeZa.Domain.Entities suggests one of these types is declared there.

Only the defaults change. Settings already stored in LiteDB keep their old values, and I am not migrating them. A test should load the defaults on an empty database and check these three values. It should also check that the existing fields stay as they are: Pattern "00", the single "00" descriptor, and IsMountTarget true.